The invoices-by-fiscal-operation-code (CFOP) consultation pulls in namespaces it does not need, including entity namespaces from other modules and the whole accounting module. I want it to depend only on what it actually uses, so it builds cleanly and its own types resolve without ambiguity.

The file imports Beltaro.Data.Tools and the EF.Entities namespaces of Administrativo, Contabilidade, Operacional and Adm.Configuracao, plus Beltaro.Contabilidade.BM itself. As far as I can tell, the consultation reads output invoice items and fiscal operation codes through the Beltaro.Administrativo.BM context. Its own view types live in Beltaro.Adm.NF.BV.ConsultaCFOPNotaFiscal. So these imports are probably leftovers. They tie the project to the accounting module for nothing, and they risk a simple name resolving to an entity type from another module instead of the consultation's own type. I could alias or fully qualify the clashing names, but dropping the unused imports is simpler and removes the dependency.

I keep Beltaro.Administrativo.BM, Operacional.BM and Adm.Configuracao.BM, because members of those namespaces may still be referenced here. That still needs a look. If anything still uses a type from a namespace I drop, the compiler will point to it. The DataService file of the same solution gets the same cleanup of its unused Tools and ODataExtensions imports. The tests should pin down that the service still reads an invoice by item key with its item rows, and that it returns null for a missing key. They should also check that the screen and the OData feed list the consolidated and item rows, and that the report filters by CFOP.